The QuanLyRuou business objects and the importer have small readability problems that make the code harder to follow than it should be. In the wine catalogue's DynamoDB sync, `MaRuou` is copied into a local called `table`, and the Slack error title sits in a variable called `tenban` (table name). A collection getter builds a throwaway variable with a misspelled name, `Lisrtitem`. Elsewhere, a `KiemKho` lookup is held in variables named as if they were dates, and the importer parses a value it never uses. Please tidy these names and drop the dead code. Behaviour must stay exactly as it is.

In the save hook for the wine catalogue, when `MaRuou` is not empty, the code copies it into a local `table`. It then passes that local to `CheckExistBook`, `UpdateItemStringID` and `CreateItemStringID` on the `AmazonDynamoDB` instance bound to "HAN-DanhMucRuou". The alias adds nothing: it is the same string that was just null-checked. The name also reads as a table name, while the real table name is the constructor argument. Passing `MaRuou` directly makes it clearer that it is the key under which the item is stored. The `Oid` check and the document fields stay the same.

In the catch block, the string ":mega:Lỗi khi update thông tin lên DynamoDB..." is stored in `tenban`, but it is the title argument to `GuiBaoCaoToiSlack`. Calling it `tieuDe` says what it is, and the message and hook URL are unchanged. In the collection getter, `Lisrtitem` is misspelled and used only to return the new `XPCollection<QuanLyLayRuou>` built from `Session` and `filter`, so I return the collection directly.

The same cleanup reaches other files. In the stocktake code, the object found by `MaKiemKho` and the one created when none exists are named `ngay` and `ngayMoi`. They are `KiemKho` objects, not dates, so `kiemKho` and `kiemKhoMoi` fit, and the logic is untouched. In the importer, `soThuTuString` is computed with `Convert.ToInt32(row[0].ToString())` and never read, so I remove it. One subtlety there: that conversion can throw when the first cell is not numeric. Dropping it means such rows are no longer rejected on that line, so I should check how the importer currently handles those rows before relying on this. Everywhere else the edits are renames or inlining only. Existing behaviour checks, such as a save reaching DynamoDB with `MaRuou` as the key and the Slack title text on failure, should pass unchanged.